The UI test classes each carry their own private copies of the same small helpers: finding a grid row by a column's value, walking every node of a tree, and finding a tree node by its tag. Those copies have drifted apart. They should live once, in one shared place, so that every test class finds rows and nodes the same way.

In EditorTests, SysadminTests, MeldungenTests and DatenbankTests, RowOf is the same loop over grid.Splits(0).Rows, copied into each class. Knoten has three forms. One is a flat enumerator. Another searches by an Integer tag. ProzedurTests and TrefferlisteTests use a third that searches by a trimmed String tag. DatenbankTests also has an Alle helper that does what the flat enumerator does, and TrefferlisteTests has Zeile, which is RowOf fixed to DokList. ProzedurTests' Zeile keeps looping after a match, so it picks the last matching row, not the first. I'll move RowOf and both Knoten overloads into the Ui module as public functions. Since Knoten in Ui is a module member, the calls need no qualifier. The tag overload is built on the enumerator with FirstOrDefault, so a missing node still gives Nothing.

In this file, I only delete the private RowOf and Knoten. The calls then go to Ui, which has the same signatures. Elsewhere, I'll replace Alle and Zeile. One thing needs a look: the Integer-tag Knoten in DatenbankTests compared CInt(n.Tag), and a string compare behaves differently there. The tests should still locate the same nodes and rows as before.